The stock transfer tests check batch stock, the STO and STI records, notifications and reports, but not the stock ledger. A transfer out could fail to post to the ledger, or post the wrong quantity, sign or type, and nothing would flag it. The stock reports read the ledger, so that gap matters. The tests should confirm that a transfer out takes the goods out as an STO and that taking them back in puts them in as an STI. Runs must also leave no ledger rows behind for the test items.

Today the transfer test makes two test items in a test branch and transfers some of Item1 out. It checks the batch and batch-detail stock afterwards (6 and 4 left), the STO net amount of 140 and the notification marked 99. It then takes the goods back in. There it checks that the batch stock returns to 10 and 6, that two Ack_Tran_Dtl lines link the STI to the STO, the notification state, and the reported STI quantity. None of this looks at Tran_Stock_Ledger. The quantity report and the batch tables could agree while the ledger is missing the movement or has it with the wrong sign or type.

The cleanup is part of the same job. The loop that removes the test items deletes from Tran_Sto_Dtl, Tran_Sti_Dtl, the batch tables and Mast_Item by item code. It never touches the ledger. Once the ledger gets rows for Item1 and Item2, each run would leave them orphaned, pointing at item codes that are deleted and then reused next run. I will add "Tran_Stock_Ledger:Stkled_Item_code" to the front of that loop so it is cleared before the item and batch rows. Deleting by item code is enough here because every ledger row a transfer posts is for one of the two test items. The stock tests need a different approach: a combo there can carry a seeded item's line, so they delete by transaction type and number instead. That is not needed for transfers.

For the out side, right after Sto_No is read, I will assert that the sum of Stkled_Qty for Item1 with stkled_tran_type 15 and stkled_tran_no equal to Sto_No is -4. Type 15 is what the stock reports label STO. The quantity is negative because the goods leave stock, and 4 matches the drop from 10 to 6. For the in side, after Sti_No is read, I will assert that type 14 (the reports' STI) for that STI number sums to +4. I use sum rather than a single row because a transfer line could post across more than one batch row, and what matters is the net movement. Filtering on the transaction number keeps the check tied to this transfer even if cleanup ever misses something.

I should confirm that the STO and STI saves already write these ledger rows with those type codes. If they do not, the posting probably still needs adding in the transfer screens. The column is spelled Stkled_Item_code with a lowercase c, as the other test classes spell it. I will keep that spelling for consistency, even though SQL Server is probably case-insensitive here.

The related tests get the same treatment. The production tests gain ledger checks for the BOM issue (121) and finished goods (128) and clear the ledger by item code. The stock tests clear ledger rows by transaction type for openings, splits and combos. The reports tests gain a helper that returns closing stock in the current stock and ledger views along with the item stock ledger's lines. This test could use that helper later, but the direct ledger queries are enough to pin down the posting.

What the test should pin down: the transfer out posts exactly -4 of Item1 as type 15 under the STO number, and the transfer in posts +4 as type 14 under the STI number. It should also leave the ledger clean for the test items, so reruns start from nothing.